Several `#region` labels in the selected-object property handling chain do not match the code they wrap. The block that starts with `TWIR` is labelled "Teensy", the one that starts with `EAI` is "Mqtt Achine Learning", and the `RENCODER` block is "Bahu kejang". These labels mislead anyone folding or navigating the file. They should describe the object types actually handled there.

The long if/else-if chain dispatches on the type of `Tangga.Selected_Object`. It is split into regions, but some names are wrong. The region that opens with the `TWIR` branch is called "Teensy", although `TWIR` looks like a TWI read block. The region that opens with `EAI` is "Mqtt Achine Learning", which has nothing to do with an I/O module. The region around `RENCODER` is "Bahu kejang", which is unrelated to a rotary encoder. Probably these labels were copied from neighbouring regions and never updated.

I am only renaming the three labels: "TWI dan SPI", "Modul I/O" and "Rotary encoder". Region directives are ignored by the compiler, so behaviour cannot change, and there is nothing for a test to pin down. I still need to check what the rest of the "TWI dan SPI" region contains, to be sure SPI types are really in it. The `RENCODER` region opens inside the "Modul I/O" region with no `#endregion` in between, so it is nested. I leave that nesting as it is.